The expression editor form's code has accumulated small readability problems that make it harder to maintain. Types are qualified with the enclosing form's own name where nothing needs it. There are redundant parentheses around conditions and assignments, and a loop bound written in a roundabout way. The TextChanged lambda has confusingly swapped parameter names, and a comment contains a typo. The wanted outcome is the same behaviour with tidier, conventional code that a reader can follow at a glance. Nothing the user sees should change: editing, saving, query listing, newline normalisation, function tree population and text insertion all work exactly as before.

FormExpressionEditor refers to its own nested enum as FormExpressionEditor.ExpressionEditorViewMode in two places, the m_viewMode field and the constructor's viewMode parameter. Yet the constructor's default value already uses the short ExpressionEditorViewMode.ExpressionEditor, and the TextChanged handler compares against ExpressionEditorViewMode.SQLEditor unqualified. So the short name already resolves inside the class, and the qualification only adds noise. I'll drop it. The public constructor's parameter type stays the same type, so callers are unaffected.

The TextChanged lambda is declared as (object e, EventArgs i). That swaps the usual meaning of e, which readers expect to be the event args, and uses i, which normally means a loop index. The body only reads m_viewMode, so as far as I can tell neither parameter is used. Renaming them to sender and e is purely cosmetic, but I should confirm the body really doesn't use e or i before relying on that. If it used e as the sender somewhere further down, the rename would silently change its meaning, so I need to check.

The remaining edits simplify expressions without changing what they evaluate to. In the query listing, wrapping new DirectoryInfo(...) in parentheses before .GetFiles() isn't needed, because member access on an object creation expression parses fine. The Where filter on ".propertyBag" (case-insensitive) and the OrderBy on Name stay as they are, and I'll re-indent the continuation lines to match. In the newline normalisation, the doubled parentheses and the ones around the negated Contains calls can go. The logic is the same: a lone \n becomes \r\n, and otherwise a lone \r becomes \r\n, both only when the text has no \r\n already. The else-if ordering must stay so a string with both bare \n and bare \r still takes the first branch only.

The function loop uses i <= (funcs.Length - 1), which I can write as i < funcs.Length. For integers these are equivalent, including the empty case: with Length 0 the old bound is i <= -1, so no iteration happens either way. The only edge would be overflow on Length - 1, which can't happen for a non-negative array length. When text is appended to the editor, Text = (Text + text) becomes Text += text. For a string property these are the same: += reads the getter once and sets once, just as before. The parentheses around Text.Length in the SelectionStart assignment also go.

I'll also fix "attept" to "attempt" in the comment near the query execution block. Timing, the Stopwatch placement and the comments explaining behaviour stay untouched.

No other file needs to change, since every identifier keeps its meaning and the public constructor signature resolves to the same type. A test isn't strictly needed for pure refactoring, but a few checks would confirm nothing moved. Assigning text with lone \n or lone \r should still come out with \r\n endings. A group with zero functions and one with several should populate the tree with the same counts. Appending text through the insertion path should leave the caret at the end. In SQL mode, Save should still toggle on text changes, and in expression mode it should do nothing.